The code carries compiler and analyzer noise that hides real warnings: casts that change nothing, doubled semicolons after statements, and unused locals. In this file that means the mouse-drag panning math, the arrow-plot step sizes and the two colour-coded and velocity-magnitude quad draw calls. I want the file cleaned up with no change in behaviour, so that real warnings stand out and the code reads more simply.

Three spots in this file produce redundant-code noise. The pan handler computes `orthoTransX` and `orthoTransY` from `(float)diffX * transScale` and `(float)diffY * transScale`, where `diffX` and `diffY` are ints. `transScale` is probably a float, so C# already promotes the int operand, and the explicit cast adds nothing. The same holds for `w / (float)xRes` and `h / (float)yRes` in the arrow-plot setup. `w` and `h` are floats, so that division is already floating-point even with an int `xRes` or `yRes`. The calls to `drawFloatWithTFQuadGLSL` in the colour-coding and velocity-magnitude paths each end in `; ;`, an empty statement that does nothing.

The edge case that matters is integer division. Dropping a cast is only safe where the other operand is already floating-point. For the step sizes the float numerator guarantees this. For the pan math I still need to confirm that `transScale` is a float field. If it were an int, the result would still be exact arithmetic, but the type would change. Sibling files get the same kind of cleanup: a doubled semicolon, redundant casts on pixel bytes and on `snapp`, and unused locals such as the DateTime locals and `tfdata`. No behavioural test is needed beyond a clean build. A quick check that panning and the arrow-plot spacing render as before would confirm nothing shifted.